The compiler's type-evaluation code no longer builds against the current shared type system. It still uses the old names for value kinds, symbol kinds, the assignment operator and the host function type. Those enums now use the QVT_* style for value kinds, and the old names fail to resolve. The file also imports backend, serialization, native and visualization namespaces that it does not need. It should compile again with the same type-inference behaviour and error messages, and without those extra dependencies, so the compiler can be built and hosted separately from the runtime.

Today this evaluator walks `QValue`s and computes their static types. It switches on `QValue.Types` members such as `String`, `PointerToMatrixPixelInfo`, `PointerToMatrixPixelMatrix`, `PointerToMember`, `Undefined` and `MultiVarRef`. It also checks `FunctionTypes.Hyperion` to relax index-count errors in host code, and in `AnyMatrixWriteAccess` it tests `OperatorTypes.Assign` against `SymbolTypes.Identifier`. Those are the old names. The shared enums now use QVT_* value kinds, `FunctionTypes.HostFunction`, `SymbolTypes.Variable` and `OperatorTypes.OP_ASSIGN`, so every one of these references fails to compile. The neighbouring compiler sources are being moved to the same names, for example `QVT_VARIABLE_REF` and `SymbolTypes.Variable` in the variable-info code.

The fix is a rename at each use site, not a local alias or compatibility enum. An alias layer would keep two vocabularies alive in the compiler, and the other files are already switching over. The mapping is mostly one to one: `String`→`QVT_STRING`, `PointerToMatrixPixelInfo`→`QVT_MATRIXEL_REF`, `PointerToMatrixPixelMatrix`→`QVT_MATRIXELMEMBER_REF`, `PointerToMember`→`QVT_MEMBER_REF`, `PointerToReference`→`QVT_VARIABLE_REF`, `Undefined`→`QVT_VOID`, `Type`→`QVT_TYPEINFO`, `MultiVarRef`→`QVT_MULTIVAR_REF`, `Matrix`/`CMatrix`→`QVT_MATRIX`/`QVT_COMPLEXMATRIX`. The `Hyperion` checks become `HostFunction`, which probably keeps the rule that host functions may use a different index count.

Two mappings are not one to one, and they need care. `Object` and `BuiltinObject` both become `QVT_UNTYPEDOBJECT`, and `Function` and `PointerToFunction` both become `QVT_FUNCTION`. Within each switch the case labels stay distinct, so there is no duplicate-label error. The meaning can still widen, though. The slice branch that skips size inference when `ptmpm.matrix.type == QVT_UNTYPEDOBJECT` will now also cover what used to be builtin objects. The closure-tracking branch that turns a captured builtin object into a pointer type will now also see plain objects. The member-ref switch will send any untyped object down the `typedObjectDef` path. I want to check against the new enum definition whether these kinds really merged. If they did not, I need to pick the correct distinct member rather than guess.

The unused usings go as well: Analysis, CompilerBackend with LLVM and SPIRV, WrapperStubs.Runtime, RuleCreationUtils, HyperionEngine serialization and utils, Native, Scanner, OpenCL and Visualization. Nothing in this file should need them. Removing them keeps the compiler from depending on backend assemblies, which fits the runtime host now loading the compiler by reflection. If something does still come from one of them, the build will say so, and then I import that one type's namespace rather than restore all of them.

The error texts in `RaiseError` stay the same, and so does the logic around them: `CountIndices`, the variadic push and expand in `PushVariadicValue` and `ExpandVariadicValues`, and the linear-index handling. Only the enum identifiers change. Other files that use these enums have to change too. Some of them are visible, such as the symbol-handling switch and the variable-info code. The rest I'll find through compile errors once the enums are in place.

For tests, I first want a clean build of the compiler with these imports gone. Beyond that, the tests should pin down several behaviours. Slicing a matrix with a wrong number of indices still raises "Invalid number of indices" in a kernel but not in a host function. A matrix-element reference resolves to the element type. A slice with an undefined index yields an unspecified type. Slicing a function reference yields `Vec`. Variadic arguments are still expanded in push order. I'd also add a case that captures an object in a closure and another that slices an untyped object, to catch any change from the merged object kinds.